The example program runs the library's web helpers on bare controls only. Members that need a live page, like CheckPageValue, SortDirection, msgbox, AddStyle and ExportExcel, are never seen working in a real ASP.NET request. The example should serve its site page and print what those members produce, including the Excel export in both its forms.

Main now ends after binding a GridView and printing its HTML through ControlToHTML. Everything it touches works without an HttpContext. The page-bound members read Request, Response, the page header and ClientScript, so they only mean something inside ASP.NET serving a page. Faking a context in-process would probably miss behaviour such as the response ending on export. So I host the site folder with ApplicationHost in its own application domain and request Default.aspx through the Site class.

From Main I start the site on "site", request it once with name=new, and pull the pre block of values out of the page. I also pull the link tag, the text input and the alert lines, and print each. Then I request excel=1 and excel=Doors and print each response flattened, with tabs stripped and newlines turned to spaces. The excel=1 name carries a date, so a test should pin only excel=Doors exactly, along with the TextBox value, CheckPageValue and SortDirection flipping. The folder's bin needs Example.exe and cydaLor.dll, which still needs a look.